The error dialog has no way to be created with a message. Callers can't hand it the error text to show, so errors can't be reported to the user. It should open titled "Errors", show the text readable and scrollable, and close with an OK button.

Today the error dialog class holds an `_error` string and has an `OnOK` handler that finishes the dialog. Nothing fills `_error` or builds a view, so the dialog can't be shown with a message. Other windows here, like the media dialog and the shared `DialogParts` helpers, build their views in code rather than in markup. I'll do the same: a constructor that takes the error string, sets the title and a 500 by 300 size, and docks an OK button at the bottom over a read-only, wrapping TextBox that scrolls vertically as needed.

I won't reuse `DialogParts.ok_cancel`. Its Cancel button isn't wanted here. Instead I'll mark the single OK button both IsDefault and IsCancel, so Enter and Escape both close the dialog through `OnOK`. A long message should wrap and scroll, not grow the window. Callers that report errors probably need to construct it with their message. A test should check that the text shows the message unchanged and can't be edited, and that Escape and Enter both close the dialog.